When the player drags sideways, the cup's sideways step uses the raw pointer movement since the last frame. A fast swipe therefore jumps it a long way in a single frame. The per-frame drag should be limited to 5 px either way so steering stays smooth and predictable.

In CupContrl's drag handling I already compute mousex as the per-frame drag clamped to -5..5. The step ignores it, though: newx multiplies the unclamped actualpos.x minus presspos.x by Time.deltaTime and speed. The clamp does nothing, and a 20 px flick moves the cup four times as far as 5 px would. The fix is to use mousex in that product. That is better than clamping newx itself, because the bound should be in pointer pixels, independent of frame time and speed. I'll update the comment to say at most 5 px, giving about 0.0008 units at speed 0.01 and 1/60 s. playerCtr has the same discarded clamp, so it needs the same treatment.

Tests should check that a drag within 5 px, such as 4, still maps exactly to 4 times step times speed. A larger jump should be capped. Because of the cap, reaching the player's ±0.15 limit now takes many small drags rather than one large one.